The main-menu test calls MainMenu.PlayClicked and ExitClicked directly. It never checks that a player with a controller or keyboard can reach and use those buttons. The test scene has only a Play button, nothing wired to the handlers, and no first selection. The closing credits are also left out of the scene set, so each test that reaches them has to register them by hand. The tests should drive the menu the way a player does, and the credits scene should be registered with the rest of the game's scenes.

Right now MainMenuPlaysAndExits finds the MainMenu component and calls ExitClicked and PlayClicked on it. Then it checks Host.QuitRequested and that the Play button's interactable is false. That exercises the handlers but not the path a player takes: selection, axis navigation and Submit. The test scene fits that shortcut. It adds one Play button, wires nothing to onClick, and leaves EventSystem.firstSelectedGameObject unset. So the test would pass even if the real menu opened with nothing selected, or if Exit could not be reached.

I'm making the scene builder match a real menu. It gets Play and Exit buttons with their onClick hooked to PlayClicked and ExitClicked, and Play is the first selection. AddManagers returns the EventSystem it creates so MainMenu can set that. The test then looks up "Play button" and asserts it is EventSystem.current.currentSelectedGameObject. A Vertical press of -1 plus Submit should request quit. Pressing Vertical 1 to return to Play and then Submit should disable the button and eventually step into Scenes.FirstRoom. Pressing down and then up also covers navigation in both directions.

Separately, the closing credits become build index 5, "PrototypeEndScene", inside Scenes.RegisterAll. ClosingShowsCreditsThenQuits then loads that name after RegisterAll instead of registering its own "Closing" scene. The trigger test drops its own RegisterScene call. That call is probably redundant now, assuming that test path also goes through RegisterAll, which I should confirm. AddManagers also gives SceneAudioController a "chime" clip, so the player test that set that clip itself should compare the clip by name. The Scenes doc comments about build indices and the closing scene need updating to match.